When a player types a level number one past the last level into the menu and presses Play, progress is not reset as intended. The game tries to open a level that does not exist. That input should send the player back to the first level with progress reset, as other out-of-range numbers already do.

Here `SaveSystem.Instance.GetCurrentIndex()` is compared directly against `DataParser.Instance.GetNumberOfCurrentLanguageLevels()`, and the reset only happens when the count is `<=` the index. That count also includes line 0, which is the language's label and not a level. So with 100 levels the count is 101. Typing "101" gives index 100, and 101 <= 100 is false, so there is no reset and the game goes on to load a level past the real ones. Only numbers beyond that are caught.

I will subtract one from the count inside this comparison. I will not change what `GetNumberOfCurrentLanguageLevels` returns, because other callers probably depend on it including the label; I still need to check them. The comment should explain that the label line is why the subtraction is there. For the boundary: with 100 levels, index 99 (level 100) must still play normally, and index 100 must now reset. A test should type the last level's number and check that it opens. It should then type that number plus one and check that the current index returns to 0 and the reached-level progress is cleared.